The 3D play script is hard to read in a few places. The click handler checks the "table" tag with a roundabout negated equality. The board-clearing routine and the move-history writer use generic names like array, obj, num and text. The history writer also has an else-if that re-tests a boolean the if already ruled out. I want these spots cleaned up so the code says what it means, with no change in behaviour. The 2D script is getting the same tidy-up, so both scripts should stay alike and easy to compare.

Right now PLAY_script_3D does three things I care about here. The cursor handler returns early unless underCursor.tag is "table", and it writes that as !(underCursor.tag == "table"). The reset routine collects every object tagged "fiqur" into a variable called array and destroys each one through obj. HistoryWrite builds a seven-part string in another variable called array. It stores the incremented historyMovesCounter in a temporary num, fills slot 4 with a localized piece name from langSwitcher based on currentFiqur.name, and joins the parts into text. It then uses if (!taking) followed by else if (taking) to choose between a plain move and a capture.

None of this is a bug. The problem is that the names say nothing and the conditions are wordier than they need to be. In HistoryWrite, array and text hide the fact that the parts make up one history line. In the reset code, array and obj hide that these are the pieces on the board. The second test in else if (taking) is redundant, because a bool that fails !taking is true. A reader still has to pause and make sure no third case is being excluded.

I'll use != for the tag check. I'll rename the string parts to lineParts, the joined string to line, and the destroyed objects to piecesOnBoard and piece. The num temporary can fold into (++historyMovesCounter).ToString(). The pre-increment stays, so the number written is still the updated counter, exactly as before. The else-if becomes a plain else.

I considered going further, for example turning the twelve-case switch on piece names into a lookup, or replacing the seven-slot array with string interpolation. That would change structure rather than wording, and the same switch probably appears again for underTouch.name in the capture branch. Keeping the array and the switch as they are keeps this change purely about readability. It also matches what the 2D script is getting, so a side-by-side comparison of the two scripts still works.

There are no new edge cases, because behaviour should not change. The string still joins the previous movesList.text, a newline with indent, the move number, ". ", the piece name, two spaces and currentFiqurID. The destination suffix is unchanged too: " - " plus underTouch.name for a normal move, or " - " plus underCursorID plus ":" for a capture. The only risk is a typo in a rename, and the compiler will catch that. A test, or a quick manual check, should confirm three things. A normal move and a capture produce the same history line text as before, including the counter. Clearing the board still destroys every "fiqur" object. Clicks on anything not tagged "table" in that branch still return early.